The role permission page pre-selects items using query templates assigned to the role, not the functions the role has. As a result, the hidden selection value holds template IDs, and the page shows the wrong checked items for the node and system. It should reflect the role's assigned functions, so that administrators see and edit the real function permissions.

Right now the controller reads the request "id", asks Query_TemplateDao.GetTemplateOfRole for the node, role and system, and joins each row's "TemplateID" into a comma-separated string. It puts that string into the context as "HidenData". Further down, a second loop over selectQuery1 builds QueryValue the same way from "TemplateID". The page is meant to be about functions, so both places read the wrong column. The first place also reads the wrong source.

For the initial load, I'll get the rows from Function's GetFunctionOfRole with the same three arguments and read "FunctionId" in place of "TemplateID". For the second loop, changing the column to "FunctionId" should be enough, provided selectQuery1 already returns function rows. I still need to check where selectQuery1 comes from. The Query_TemplateDao instance may become unused after this. The trailing-comma trim only runs when there are rows, so an empty result still works. A test should assign known functions to a role and confirm "HidenData" equals their comma-joined FunctionIds.